The relative tween helpers in BaseViewController (moveBy for both tween-method and ease overloads, moveCenterTo, scaleBy, rotationBy) use local variables with meaningless numbered names such as position2, scale2 and rotation2. In moveCenterTo, position2 even sits next to a parameter called position. The names make it hard to tell at a glance which vector is the current state, which is the delta, and which is the computed target. Readers are likely to misread these methods. The locals should have descriptive names, and every method must behave exactly as it does now.

Each relative helper in BaseViewController builds a target vector and hands it to the absolute version. moveBy reads getPosition(), fills a default Vector3 with the component-wise sum of the current position and deltaPosition, and calls moveTo. One overload of moveBy takes a UITweener.Method and the other a ValueAnimator.Ease, but both work the same way. scaleBy multiplies the current scale by deltaScale component-wise and calls scaleTo. rotationBy adds deltaRotation to getRotation() and calls rotationTo. moveCenterTo starts from getPosition(), overwrites x with getCenterRect() and y with getMidRect(), subtracts that from the target position to get a delta, and passes the delta to moveBy.

The trouble is only in the names. The computed targets are called position2, scale2 and rotation2, which say nothing about their role and look like leftover copies of the current value. moveCenterTo is the worst case. There, position is the caller's target and position2 is the view's current center, so the two are opposites that look like siblings. Someone reading deltaPosition.x = position.x - position2.x could easily flip the subtraction in their head.

My plan is a pure rename of these locals. In the three *By helpers and both moveBy overloads, the target becomes newPosition, newScale and newRotation. In moveCenterTo, the current center becomes center. I could collapse each method to a single Vector3 expression instead, but that changes how the code is written, not just what it is called. A rename keeps the arithmetic visibly identical and leaves nothing to re-verify beyond spelling. I'm also leaving the parameter names and method signatures alone, since external callers may pass them by name and the parameters already read well.

The edge case that matters is moveCenterTo's z component. center keeps the z from getPosition(), and only x and y are replaced. deltaPosition.z therefore stays position.z minus the current z, and I must keep that intact. I also need to make sure every use of each old name is renamed in the same method, so nothing silently refers to a parameter with a similar name. All locals are method-scoped, so nothing outside these methods needs to change.

Since behavior doesn't change, no new test is strictly required. If tests exist, they should pin down the results. moveBy should produce current position plus delta for both overloads. scaleBy should give the component-wise product. rotationBy should give the sum. moveCenterTo should move the view so that getCenterRect() and getMidRect() land on the requested x and y, with z shifted by the target z minus the current z.